The PSDK wrapper class has several misspelled or unclear names. The rewarded-video region label, the listener register/unregister methods and the YouTube callback handlers are all misspelled, and some locals and parameters use cryptic short names. One local is also called "location" when it holds the attribute code returned by the location service. This makes the code harder to search and read, and invites the misspellings to spread. I want these names corrected and clarified, including the doc comment that refers to one of them. Runtime behaviour, event wiring and log output must stay exactly as they are.

The wrapper subscribes to PsdkEventSystem events in RegisterListners and removes them in UnregisterListners. They are called from the start-up path and from OnDestroy. The YouTube error, close and image-download events are wired to handlers named youtYubeOnError, youtYubeOnClose and youtYubeOnImageDownload. The load handler next to them is already spelled youTubeOnLoad. The region around TryShowRV is labelled "RewardedVideto". None of these affect what the code does, but they break text search: someone grepping for "YouTube" handlers or "Listeners" misses them. The mix of spellings also looks like there might be two sets of handlers.

Some other names mislead rather than being misspelled. In the more-apps path, the value returned by GetLocationManagerService().Show("moreApps") goes into a local called location. It is then switched against LocationManagerAttribute values, so it is an attribute code, not a location, and attributes says that. onPsdkResume takes a parameter called rs, and appShelfOnPlaySound takes one called ac. Each is used only inside its own short method. Calling them resumeState and clip costs nothing and makes the comparison against ALCRS_NEW_SESSION and the PlayClipAtPoint call read naturally.

I am doing this as a pure rename, not a wider cleanup, because the point is to make no behaviour change. Every renamed method is private. The compiler therefore catches any call site I miss inside the class, and no other C# code can reference them directly. The event hookups use delegate references, not strings, so renaming the handlers keeps the += and -= pairs matched as long as I rename both sides. I will still check whether anything in the project reaches these methods by string name, such as SendMessage, Invoke or a serialized UnityEvent. A rename would silently break that, and the compiler would not catch it. That is probably not the case for listener setup, but it is worth a quick search.

The doc comment on UnregisterListners names RegisterListners when it explains why removing onBannerHiddenEvent is harmless. That reference has to follow the rename, or the comment will point at a method that no longer exists. The Debug.Log calls inside both methods print " RegisterListners" and " UnregisterListners" as literal text. I am leaving those strings alone here, since the task is to keep log output unchanged. Whether to fix them can be decided separately, with anyone who filters device logs on that text.

Edge cases mostly concern symmetry. In the unregister method, each group checks PsdkEventSystem.Instance again because the event system may already be gone during teardown. Those checks stay as they are. I only swap the handler names inside them. The three YouTube removals must name exactly the same methods as the three additions. Otherwise a stale handler would stay attached to the event system after the wrapper is destroyed. The switch in the more-apps path keeps the same cases and casts, with only the variable name changed.

There is little for a test to assert beyond what the compiler already enforces. A useful check would create the wrapper, let it register, destroy it, and confirm that no wrapper handlers remain on the YouTube events. The resume path should still call AppIsReady every time and start a new session only for ALCRS_NEW_SESSION. If tests exist that look at these private handlers by name, they will need the new names.